In the loop that splits a multi-frame composite into per-frame objects, the local variable holding the 1-based frame ordinal is named `frameOrdinalNrder`. That name is a misspelling and hard to read. It is used for the frame order tag, the pixel data slicing, the index number vector, the per-frame functional groups item lookup and the NM image vector mapping. I want it to read clearly as the frame's ordinal number everywhere it appears, so people reviewing this frame-indexing code can follow it without tripping over the name. Behaviour must stay exactly the same.

In the per-frame loop, the value computed as `frameNr + 1` and cast to uint is held in a local called `frameOrdinalNrder`. The comment above it says frame numbers are 1-based and that the pixel offsets, the sequence item index and the vector element index each subtract one again, so frame 1 reads element 0. The value goes into `SetIUInt32` for `FrameOrderTag`, `SetFramePixelData`, `CreateIndexNumberVector`, and `MapImageVectorAttributeToFrame` for NM images. It also serves as the index into the per-frame functional groups array, with one subtracted. The name looks like a garbled mix of "number" and "order". That matters because this code carries a subtle 1-based/0-based convention, and a reader has to trust the variable name to know which convention a value is in.

The fix is a plain rename to `frameOrdinalNumber`. It keeps "ordinal", which signals 1-based and matches the comment. I considered renaming it to something like `frameOrder` to echo `FrameOrderTag`. I decided against it because the value is used for much more than that tag, and "number" fits the comment's wording "frame numbers are 1-based". I also decided not to change the type or to fold the `+ 1`/`- 1` pair into a zero-based index. That would change how the callees are invoked, and the comment documents that they expect the 1-based value.

Every use sits inside this loop body, so the rename touches the declaration and each use site in the switch: the frame order case, the pixel data case, the index vector case, the per-frame sequence indexing, and the NM vector mapping call. No other identifiers or signatures change. The comments mention "frame numbers" rather than the variable name, so they need no edits. I should still search the file for any other occurrence of the misspelling that sits outside this loop, and fix it the same way if one exists.

Since behaviour is meant to be identical, existing tests that split a multi-frame composite should pass unchanged. If they are thin, a useful test to pin this down is a multi-frame composite split into frames. It should check that each frame's `FrameOrderTag` equals its index plus one, and that frame k gets item k−1 of the per-frame functional groups sequence and the matching slice of pixel data.